When a player has no Facebook friends left to invite, the invite-friends panel has nothing real to show, so generic invite entries should appear instead. Separately, GUIManager should stop reacting to CKMClient server responses and island changes once it is destroyed.

Today the invite array is sized from FriendAmount. Generic placeholder items are filled in only when DisplaysGenericFriendInvites is set. If that flag is off but NonPlayingFriends is empty, the code probably goes on to fill slots from an empty list. That leaves the panel blank or broken. I'll widen the condition so an empty NonPlayingFriends count also takes the generic branch. This is simpler than adding a separate empty-state path, and the generic filling loop already exists. I still need to check whether a list that is non-empty but shorter than InviteFriendItems.Length causes trouble in the other branch. This change doesn't address that case.

The destroy handler only nulls OnSuccessfulIAP. The CKMClient singleton probably outlives this object, so its OnServerResponse and OnPlayerIslandChanged subscriptions would keep calling into a destroyed GUIManager. I'll unsubscribe both, OnServerResponse and UpdateShop, next to the existing cleanup. I should confirm the matching += calls use these exact handlers. I should also check that CKMClient.Instance is still safe to reach during teardown.

Tests should cover two things. An empty non-playing list should yield generic items. After destroy, firing the CKMClient events should not reach the destroyed GUIManager.